When the load-mirror-room event is raised, nothing on the UI side answers it, so the player never sees the hall of mirrors. The UI manager should respond to that event by closing whatever panels are open and showing the mirrors hall screen. The screen should be created on first use and reused after that.

The UI manager subscribes to several EventHolder events: documents window, characters panel, character profile, and others. Each handler shows its own screen. Nothing subscribes to OnLOadMirrorRoomEvent, so raising it does nothing visible. I'll add a handler that follows the existing show-panel pattern. It calls CloseAllPanel first. It lazily creates the screen through ObjectCreator<MirrorsHallWhitch> from the GlobalConst.UIMirrorsHallWhitchPath prefab, parented under m_panel, and caches it in m_mirrorRoom. If m_poolPanel does not yet hold it, it adds the screen to the pool and initializes it, so Initialize runs once and not on every open. Then it calls Show. Being in the pool should let CloseAllPanel hide it later, though that needs a check. The odd casing of the event name and the "Whitch" spelling are kept as they are, since other code probably refers to them by those names.

m_mirrorRoom needs a field declaration if it isn't there yet. The path constant has to exist in GlobalConst. Alongside this, the map controller is now instantiated during core init, which is probably what raises the event. A test should check three things: raising the event twice creates one instance, Initialize is called once, and other open panels are closed before Show.